The import core no longer matches the shared data-rules layer it depends on. Each importer marks new and changed rows with its own update-kind name: Insert, New, NewRow, Change, UpdateValues. The language-text helpers, the partial-date storage format and a few enum members are also called in forms that the rules layer no longer offers, so the importers fall out of step with it. All importers should mark rows with the same new-row and changed-row kinds and use the current helper forms. Downstream handling of imported rows must see one consistent vocabulary, and import behaviour should not change.

Each importer in this file has the same pattern for a new record. It negates the source row number to get a temporary key, so row 12 gets -12 and cannot clash with stored positive ids. It then sets ValExUpdKind and records ValExSourceRow. For collection observations, external contacts, individuals, teams, stock localities and stock items it sets ExUpdKindType.Insert. The neighbouring importers use New, NewRow, Change or UpdateValues for the same ideas. The rules layer now probably exposes only Add and Update for these two cases. Whatever reads ValExUpdKind later should see one value for "new row" and one for "changed row" whichever importer produced it, so every Insert, New and NewRow becomes Add, and every Change and UpdateValues becomes Update.

The language handling has drifted in the same way. Country names are multi-language values, and the code reads them through an extension-style GetDefaultText call. The merge in the update path uses LangContainsMultiple, EditValueToList and ListToEditValue the same way, and so does the per-language field split that reads a lang suffix from the field name. I am switching these to the static LangHandler forms and passing the same argument each time, so the lists and defaults should come out the same. The date conversion now passes the result of FormatDate to DatePartial.StorageFormat. The comment stays true: a date that parses is stored as yyyyMMdd, and otherwise the text is kept with '/' replaced by the culture's date separator.

A few enum members also move to their current names. The conversion dispatch checks ExConvType.ChangeType before calling ChangeDataType, and that becomes ExConvType.None. I need to check that None really means "convert by column data type" in the enum and is not a separate "leave untouched" case. If it were, fields with no conversion would start going through ChangeDataType, and its errmsg handling could reject values that used to pass. The other importers need matching changes. The event importer sets EventEntryKind.Item where it set Obs for observations. The taxon-group importer checks NomenclType.Zoological where it checked OneTable, and I am rewording its comment to say that group names are unique per parent. Its status filter is now written straight out as the column name plus " IN (0,2) " instead of going through a three-argument SearchExpr.

I am not adding compatibility aliases in the enums, and I am not keeping extension wrappers around the static helpers. Aliases would let the old names creep back in, and the whole point is that the importers share one vocabulary. Renaming every call site in every importer at once is more churn, but the compiler catches any I miss, and the files not shown here need the same sweep.

There are edge cases. In the multi-language merge, dList is indexed with the same index as sList, so it assumes the two lists line up. That stays as it is, and the static EditValueToList has to return the same list shape as before. The single-language split expects the first item to be the default language when a language is blanked, and that should still hold. A country row that is not found still leaves ValCountry alone.

Tests should pin down several things. Every importer should mark a new row with Add, set the negated row number as its id and set ValExSourceRow. With a U action and a real difference, an existing row should be marked Update. A country code should fill in the default-language country name. A parseable date should be stored as yyyyMMdd and an unparseable one kept with the local separator. Fields whose conversion is None should still be type-converted and should report a message when conversion fails.